The race position readout freezes whenever the player's position counter ties with an AI car's: it keeps the previous place instead of updating. A tie should count as the player being ahead, so the HUD always shows a current place and never a stale one.

Right now the position logic in class n compares playerPos against enemy1Pos and enemy2Pos with strict greater-than and less-than only. When the player's counter equals either enemy's, none of the four branches match, so currentPos keeps whatever it held last frame. A higher counter means further ahead. The Inventory script has the same block and the same gap, and it needs the matching fix so both agree.

I want ties to count as ahead. So I make the "player ahead" comparisons inclusive (>=) and keep the "behind" comparisons strict. That keeps the four branches mutually exclusive and covers every combination. A full three-way tie then gives first place, and a tie with one enemy while trailing the other gives second. Tie-breaking on something finer, like distance to the next waypoint, probably isn't worth it here. A test should feed in equal counters and check that currentPos changes instead of staying on its old value.